The nutrient map files written under DataFolder use a lower-cased nutrient name (output_ph.xml, output_mg.png and so on), while everywhere else the nutrients are written as pH, P, K and Mg. The files we build, read, copy and upload should keep the nutrient's own casing (output_pH.xml, output_Mg.png). This should hold for every place that produces or reads them: the map builder, the pH and P/K results forms, the report image paths and the lime builds. Names should stay consistent end to end and match the nutrient labels used in jobs and reports.

Today the file name comes from the nutrient string passed in, but it is lower-cased on the way. PKMapBuilder.BuildNutrientMapZone builds both NewXml and pkcontour.OutputFile as "output_" & Nutrient.ToLower() & ".xml". UploadMap in frmEnterpHResults and in frmEnterPKResults does the same when it picks its source file. Alongside that, there are hard-coded literals that assume the lower-case form. In frmEnterpHResults, ProcessZoneSamples uses output_ph.xml as the fallback when chkSavepHMap is unchecked, as the input to both BuildLimeFrompHMapZone calls, and output_ph.png for the report images. The P/K form fills frmPKReportOnly with output_p.png, output_k.png, output_mg.png and output_ph.png.

The fix is to stop lower-casing and use the nutrient string as given, so "pH" produces output_pH.xml and "Mg" produces output_Mg.xml. The catch is that the name is built in two ways: by concatenation in the builder and UploadMap, and as literals in the forms. The two have to move together. If the builder writes output_pH.xml while a form still asks for output_ph.xml, that may still open on a case-insensitive Windows volume. But the names that get copied into LocalStorage and uploaded would no longer agree with each other, and anything case-sensitive downstream would miss the file. So I drop ToLower in all four concatenations and rewrite every literal to the mixed-case form in the same pass.

I could instead keep ToLower everywhere and only change labels. That is the opposite of what is wanted, though: the whole point is that the file name shows the nutrient as the rest of the app writes it. I could also pull the name into one shared helper. That would be tidier, but the builder, both UploadMap functions and the report literals currently build the name inline. A plain concatenation of "output_", Nutrient and ".xml" is short enough that making it consistent is the smaller and clearer step.

The main edge case is caller casing. With ToLower gone, the file name now depends on exactly what string each caller passes, so every call to BuildNutrientMapZone and UploadMap must use pH, P, K and Mg spelled the same way. I still need to check each call site, and the code that writes the pH map that BuildLimeFrompHMapZone reads, to confirm it produces output_pH.xml. The chkSavepHMap branch needs no change: it replaces "xml" with "png" in whatever UploadMap returns, and that works the same for the new name. Stale lower-case files left in DataFolder from earlier runs deserve a thought. On a case-insensitive volume, a rewrite may keep the old on-disk casing, so it is probably worth checking how the copy to LocalStorage names its output.

The doc comments need updating too, since they describe the lower-case convention. That covers the summaries on ProcessZoneSamples and UploadMap in this form, the UploadMap summary in the P/K form (its example becomes output_Mg.xml), and the PKMapBuilder class summary. The example on BuildVRTMapFilenameFromNutrientFilename becomes output_P.xml giving output_P-Prodyr2.xml. The function itself only swaps ".xml" and is unaffected.

A test should pin down a few things. BuildNutrientMapZone with "Mg" must target DataFolder output_Mg.xml. UploadMap("pH") must read DataFolder output_pH.xml. The report image paths in both forms must equal the png siblings the builder produces. BuildVRTMapFilenameFromNutrientFilename must keep the nutrient's casing in its result.